When computing how much of a crop a hauler crew can take, the amount already claimed counts active haul reservations from every greenhouse and for every crop. This undercounts what is available and can leave crews idle. Claims should only count reservations that compete for the same stock.

Inside the loop over crop groups, `claimed` is the sum of `Job.Reserved` over every entry in `Document.Greenhouses` whose reservation is `HaulReservations.Active(state, Now)`. It is then subtracted from `inventory.Available(crop)` together with `PlantingReserve(crew.Greenhouse, crop.Guid)`. Because nothing filters by greenhouse or crop, a large reservation of one crop elsewhere can drive `quantity` down to zero for an unrelated crop. That triggers the `continue` and the crop is skipped. The fix is to count only states where `state.Greenhouse == crew.Greenhouse` and `state.Job.Crop == crop.Guid`. This matches how `PlantingReserve` is already keyed by greenhouse and crop.

The same problem of applying something across greenhouses shows up where delivery-policy options are pushed to every crew. That loop also needs limiting to the owner's greenhouse. I will probably look for other unscoped scans of `Document.Greenhouses` as well.

A test should place active reservations on another greenhouse, and on another crop in the same greenhouse, and check that the quantity is unchanged. A third case should put a same-greenhouse, same-crop reservation in place and check that it is still subtracted. Expired reservations should still be ignored.